The UI tests that must answer a modal window themselves, such as clicking OK or Update in the software update flow, handle it in an awkward way. They reach into FormRunner's private "closer" timer by reflection, stop it, and run a polling timer of their own. This is fragile and repeated in each test. Tests should be able to tell the runner how to answer a dialog, and every other dialog should still be recorded and closed as it is now.

Right now the update test gets the private `closer` timer through reflection and stops it. It then starts a 50 ms `System.Windows.Forms.Timer` that scans `Application.OpenForms` for modal forms. When it finds a `SoftWareUpdatePrompt` it copies the `textBox1` text, then clicks `button1` or an OK button. Nothing restarts `closer` afterwards. Other tests use the same pattern, each with its own timer and reflection. Using a private field by name ties the tests to the runner's internals, and the separate timers race with `CloseDialogs`.

So I'm giving FormRunner a public `Answer` callback that `CloseDialogs` consults for each modal window. Returning true means the test dealt with the window. The runner remembers that form so it is not handed over again, and drops it from that list once it closes. Returning false falls through to the usual record-and-close. In this test the callback grabs the notes, performs the click and returns true. I set it to null after `CheckSoftwareUpdate()` so later dialogs are closed normally. The other tests move to the same hook. The Mono `msgbox_text` lookup becomes a shared `MessageText` helper. The assertions stay as they are: both notes strings appear, and the installer bytes are written.